The visual-mode state type in the garvetia namespace is called `fw`, a name that says nothing about what it holds, and the search type can only be reached as `garvetia.cg.ci.search_t` through two empty wrapper classes. Every signature that takes these, including the input-flag helpers, the action-kind checks, `ForwardKey`, `EnterNormalModeMoves` and `HighlightSearch`, is harder to read as a result. I want the visual-mode type to have a descriptive name and the search type to sit directly in the garvetia namespace. Memory layout and behaviour must stay exactly as they are.

Today the visual-mode state is declared as `public struct fw`. It is a sequential struct whose doc comment calls it the kind of selection and its anchor. It is embedded at offset 1076 of the options structure as the `visual` field. The helpers in this file take a `garvetia.fw*` and read raw bytes from it: flags at 12, 13, 44, 60, 93, 94 and 95, an action id at 24, position slots starting at 100, and a check at 116. `SetInputFlag96` also writes a byte at 96. The search struct is nested two levels down, in `cg.ci.search_t`, with an explicit layout of size 1056. `SearchFlag1054` reads byte 1054 of it. None of this is wrong at runtime. The names are simply opaque, and every call site repeats them.

I intend to rename `fw` to `ViMoves`. I also intend to lift `search_t` out of `cg`/`ci` so that it is declared directly in `garvetia` and the now-empty wrapper classes go away. I considered a `using` alias for `fw`. I also considered `using static garvetia.cg.ci` to shorten the search references. Both are per-file, though, and both leave the meaningless names in place as the real type identity, so the next reader still meets `fw` in the declaration and in other files. A straight rename across the project is cleaner. It changes no member, offset or size.

Layout is the point I must not disturb. `ViMoves` keeps `LayoutKind.Sequential` with the same fields in the same order. That means the `visual` field at offset 1076 and every raw offset the helpers read still mean the same bytes. `search_t` keeps `LayoutKind.Explicit, Size = 1056` and its field offsets: `len` at 0, `pattern` at 4, `backward` at 1024, `is_on` at 1049. The constant `c_nMaxPattern` stays at 510. So `AllocCoTaskMem(sizeof(search_t))` still allocates the same amount, and reads at 1054 stay inside the struct.

Several other places have to change along with this file. `fw` has a nested `HistoryEntry` type, and the history-stack helpers that return `fw.HistoryEntry*` must become `ViMoves.HistoryEntry*`. Their 512-byte stride stays the same. The reset path that casts `core + 1076` to `fw*` before calling `bel` needs the new type. So does `EnterNormalModeMoves` in VSHub. For search, the `ci_search` helpers, `cgd`, `aoo`, `aoq`, `HighlightSearch`, and the `m_pLastSearch` and `m_pHLSearch` fields with their constructors all drop the `cg.ci.` prefix. Before renaming I still need to check that nothing in `garvetia` is already called `ViMoves` or `search_t`, since lifting the type out of its nesting could otherwise collide.

This is a pure rename, so there is no behavioural edge case of its own. The risk is a leftover reference or an accidental layout tweak. A compile error will catch the first. The second would be silent, because so much of this code uses raw offsets rather than fields.

A test should pin the layout down. It should assert that `sizeof(search_t)` is 1056 and that the offset of `visual` in the options struct is still 1076. It should also check that `SetPattern` followed by `GetPattern` round-trips, with truncation at `c_nMaxPattern`. Finally, setting a byte in a `ViMoves` buffer and reading it back through `InputFlag13` or `SetInputFlag96` should give the same result as before.